Several map tests for the host connection only check internal state, not results. They look at the viewer's extended mode, the selected item still missing a shape, or the type name of a private manipulator. Some also call viewer methods directly instead of going through the toolbar. None of them proves that deleting, shifting, plotting or placing a node, or exploding sections, does what a user sees or what the host receives. The tests should drive the map as a user does and check what is sent to the host or painted on screen. Choosing "Point" in the drawing-tool dialog should let a single click place the node.

Today these tests stop at the point where the program is only ready to act. The ShiftNode test asserts that `m_ExtendedMode` is `gisMoveNodeEx` and that MH3 is selected. The PlotNode test asserts `gisDrawPointDirect` and that `SelectedItemWithMissingShape` is MH2. The PlaceStartNode test waits for `gisDrawPoint` and checks the selection layer. The explode test reads the non-public `ShapeManipulator` property by reflection and compares type names. The delete test calls `DeleteObject` through `BeginInvoke` instead of pressing the tool. Any of these can pass while the real outcome is broken, and the reflection ties the test to a private member.

I want each test to finish the user's action and check the effect. For delete, I press `DELETE_OBJECT` with `_app.Click`, answer the confirmation as before, and keep the existing waits on `SendDeletedEntities` and on the section leaving the layer. For ShiftNode, after the host message I use the existing `Drag` helper to move the node from 2600075,1200030 to 2600080,1200032. I then assert that a `NodeInfo` for node ...102 goes out with a WKT starting `MULTIPOINT Z (2600080.0`.

Plotting and placing a start node end the same way: a click on the map opens the node form, and confirming it sends the node. So I share a small `ClickNode` helper. It sends a mouse move, then a mouse down, then accepts `NodeForm`, then sends the mouse up. It waits until `Sent` contains the node's `OBJ_Key` and returns what was sent. The mouse down must be queued, because the form opens modally inside that handler and would otherwise block the test thread. Both callers click at 2600050,1200050 and expect `MULTIPOINT Z((2600049.9`. That differs slightly from the click point and is written without the space that the shift path uses. I match each string exactly as that path sends it rather than trying to make the two agree.

PlaceStartNode exposes a gap. The drawing-tool dialog maps "Point" to `gisDrawPoint`, which does not lead to this single click and form. So the `DRAW_POINT` option in that dialog has to use `gisDrawPointDirect`, the same mode the host's PlotNode uses. The test then waits for that mode before clicking. Circle, rectangle and polygon stay as they are.

For explode there is no message to the host until the join, so the visible result is the drawing itself. I add a `Painted` helper. It draws the GIS viewer into a bitmap with `DrawToBitmap` and finds a map point's screen position with `MapToScreen`. It then looks at the 3×3 pixels around that position shifted by dx, dy and accepts any pixel whose summed RGB distance from the expected colour is under 100. The margin allows for anti-aliasing. The offsets follow what the program draws: 12 pixels per inspection and 30 per section, across the section's direction with x and y swapped. So I expect red at 2,11 beside the first section for the inspection. I expect blue at 7,29 for the first section and purple at 14,58 for the second, which sits further aside. The check against `LastUnhandled` and the join assertion stay unchanged.

The risks are at the edges. A shifted point near the viewer's border would make `GetPixel` throw, but these coordinates lie well inside. If other layers were painted in similar colours the loose colour match could pass falsely, so the chosen spots should only show the exploded drawing. The renamed tests state the outcome each one now checks.